The Delphi runtime support library has moved its System unit class. What used to be reached as the `Unit` class inside the `Elrevia.Delphi.System` namespace is now the `System` class under `Elrevia.Delphi.Units`. The VCL dialogs code still refers to the old location, so it no longer builds against the current runtime. That blocks every unit that depends on it. The dialogs code should resolve all of its runtime helpers against the new location, with no change to what it does. This covers string loading, null padding, byte conversion, string comparison and unit initialization ordering.

Today this dialogs code reaches into the runtime through the fully qualified `global::Elrevia.Delphi.System.Unit`. It uses that class for several things. `LoadConst` calls the resource-string loader `__n1ed976cf218efd4876055e6d`. The DEVNAMES setup pads driver, device and port and writes a terminating null through `__ncafe2d68e7e29d260da0ace1`. The same helper fills a buffer with letters in two 26-step loops. `PlatformBytesOf` turns strings into bytes before they are copied into the DEVNAMES block and into a native buffer. The file dialog path compares `AFilter` against the empty string with `__n5c13c701d68c16d38d30a747`. The static constructor also forces the runtime class constructor to run first, through `RunClassConstructor`.

The cause is outside this file. The runtime's System unit class now lives at `Elrevia.Delphi.Units.System`. The other units in this sweep all move their references the same way: ActnList, MaskUtils, IniFiles and Masks. ActnList also stops using `Elrevia.Delphi.System.__na21253d601aa31a4612b438b` and `Elrevia.Delphi.System.TAliasTypeAttribute` and uses `Elrevia.Delphi.ClassReference` and `Elrevia.Delphi.TAliasTypeAttribute` instead. Every old reference in this file is now a dangling name.

I'll rewrite each fully qualified reference to the new path and keep the `global::` prefix. I could add a using alias, or rely on the enclosing `Elrevia.Vcl.Dialogs` namespace and shorten the names, but I won't. An alias adds a name nobody else in the sweep uses. A short `System` identifier would be ambiguous, because this file already uses bare `System.Runtime.CompilerServices` in the static constructor. The new class is literally named `System`, so the `global::` qualification is what stops that collision. The static constructor's `System.Runtime...` calls keep working because they resolve to the BCL namespace, not to the new class. I need to check that nothing inside `Elrevia.Vcl.Dialogs` or its parents also declares a `System` type that would hijack the bare `System.Runtime` lookup.

Behavior must not change. The member names stay the same, the arguments stay the same, and the call order in the DEVNAMES builder is untouched. That covers the offset arithmetic on `charOffset` and `byteOffset`, the `GlobalAlloc(66, ...)` call, and the trailing-null logic that appends `"\x0"` when the value is empty or lacks a final zero. Two edge cases are worth keeping an eye on. The first is null strings reaching `PlatformBytesOf`: the existing `bytes != null ? bytes.Length : 0` guards stay as they are, though `Array.Copy` would still throw on a null array. The second is the padding path for null driver, device or port. Neither is in scope here, and I'm not touching them. The ordering of the `RunClassConstructor` calls stays the same, with the runtime still initialized before Windows, WinUtils and Messages.

Beyond this file, I need to sweep the rest of the VCL sources for any leftover `Elrevia.Delphi.System.` qualifiers. The loader, padding, comparison and byte helpers are called widely, and a single missed file keeps the build red. I also need to confirm that the relocated class exposes all of the members this file uses with unchanged signatures. That matters most for the `ref string` overload of the padding helper.

For tests, a build of the whole VCL set is the main gate. Behaviorally, I'd pin down a few things. `LoadConst("SDefaultFilter")` should still return the localized filter when `AFilter` is empty. The DEVNAMES block built from known driver, device and port strings should have the same offsets and null-terminated contents as before. The letter-buffer routine should still yield 'A' through 'Z' followed by 'a' through 'z'. Forcing the dialogs unit's static constructor should also succeed without a type-load failure.